In the player controller's powerup handling, the flag that makes the insta-kill timer stop only once after the powerup expires is called `done4`. Nobody can tell what it guards without tracing the code. Give it a descriptive name so the timer logic is readable, with behavior unchanged.

In `Weapons()`, while `hasInstaKill` is true the code clears `done4`. Once it goes false, `done3` is reset and damage returns to `defaultDamage`. If `done4` is still false, the code stops `instaKillCoroutine`, sets `done4` to true and logs "7.5". So `done4` really means "the insta-kill timer has already been stopped," and the generic numbered name hides that. I'm renaming it to `instaKillTimerStopped` and updating the field declaration, both assignments, the check, and the explanatory comment that mentions it. The comment has to be rewrapped to fit the longer name. The field is private, so nothing outside this class should reference it. The project should still get a quick search to confirm.

`done3` has the same problem. I'm leaving it alone so this stays a narrow rename. The pass also includes a small local rename in the farmer bonus spawning code.

Behavior must stay identical. The coroutine must still be stopped exactly once per expiry, and the flag must reset on each activation. A test would toggle `hasInstaKill` and check that `StopCoroutine` runs only on the first frame after expiry.